The data-access helpers in DataTool use local variable names that say the wrong thing. The methods that read a single scalar column keep the value in a variable called `id`, even when the requested field is something other than an id. The loops that build typed rows from query results call each new instance `baby`. Anyone maintaining these generic helpers is misled by these names. The variables should be named for what they hold: a query result and a table row. Behaviour, return values and public signatures must stay exactly as they are.

The two scalar lookups each build a "Select {field} From {table} where ..." command. One builds its where-clause from a StringBuilder of conditions. The other uses a plain `id={Id}` clause. Both pass the command to DataBaseTool.ExcSelectOneItem and store the object that comes back in a local named `id`. They return null when that object is null or DBNull, and otherwise return it converted with Convert.ToString under CultureInfo.InvariantCulture. The name is wrong because the selected column is whatever the caller asks for. In the second method it sits right beside a parameter called `Id`, so a reader can easily think the two are the same value.

There are five list builders. Each one loops over `list`, creates a T with Activator.CreateInstance, calls ReciveData on it, and adds it to `Checklist`. The local holding the new instance is called `baby`, which tells the reader nothing. Each one is a materialised table row, since T is constrained to table types elsewhere in the class, so I'll call it `row`.

I'm limiting this to renaming locals and not pulling the five near-identical loops into one shared helper. The code does suggest that refactor, but it would change structure and raise questions about the unused `fs` arrays and the differing surroundings in each method. That belongs in a separate change. I'm also leaving alone the misspelled `ReciveData`, the `fileld` parameter and the string-formatted SQL. Renaming a public member or parameter would affect callers, and the goal here is to change only what is internal to each method body.

For edge cases I need to check that neither new name clashes with anything already in scope. I'll make sure no method already declares a `result` or `row` local, field or parameter that the new name would shadow or collide with, and the compiler will confirm this. The null and DBNull handling and the invariant-culture conversion stay character-for-character the same apart from the variable name. Nothing outside these methods refers to the locals, so no caller needs to change. Other files that use the same naming pattern can be renamed the same way for consistency, but nothing depends on that.

A test should pin down that behaviour is unchanged. The scalar lookup should return null for a missing row and for a DBNull column. It should return an invariant-culture string for a numeric value, so that a decimal comes back with a dot separator even when the current culture differs. Each list builder should return one populated instance per input row, in order.